Uploading cases to the Calrilor hub misbehaves in three ways. If creating a hub invoice fails, the cases are still sent with invoice id 0. The case lookup is read backwards: cases the hub doesn't have are reported as already present, and cases it does have are uploaded again. And when the hub answers successfully but has no invoice for the clinic and period, the upload call ends in an exception instead of answering. Cases should only go out against a real invoice, be uploaded exactly when the hub lacks them, and an empty invoice reply should return normally.

Today, when GetSchetCalrilor succeeds with null Data, AddSchetCalrilor creates the invoice. Its result of 0 on failure is kept, and sending goes on with idSchetCalrilor 0. That happens both in the per-row loop and in the single-invoice path that reads MOUNTH and YEAR from invoces.Data. Cases tied to invoice 0 are worse than cases not sent. So in the loop I skip the row with continue. In the single path I return operationResult before any case is sent. The other service file has the same creation path and needs the same guard in both spots.

The check on GetSluchIdCalrilor uploads when result.Data != 0. The comment next to it even says to keep that sense, although it contradicts the intent that a zero id means the case is missing. I flip it so zero leads to AddСaseAppCalrilor and nonzero is reported as already present. I rewrite the comment so nobody restores the old sense. The dental check further down is described as the opposite of this one, so after the flip the two probably agree. I should look at it to confirm.

In the method that calls GetSchetCalrilor with idLpu, a successful reply with no invoices reaches respons.Data.Single() and throws InvalidOperationException, which nothing catches. I could catch the exception or switch to SingleOrDefault. Instead I widen the condition to require Data that is not null and not empty, so an empty reply goes down the same branch as an unsuccessful one. I still need to check that this branch returns a successful result rather than a failure. Several invoices still make Single() throw, and I narrow the comment to say only that. The other file's matching condition changes the same way. The test should pin down that StartDataUploadCalrilor for clinic "460002", month 11, 2024 with no hub invoice returns Success, rather than throwing or loading anything.